Three pass-through methods in the SSO business layer, Check_sysBaseUser_Exists_SSOUser, Check_codExchangeDepCode_Exists_excDepCode and Check_codDepartName_Exists_DepName, each declare a local with a throwaway default, overwrite it with the data-layer result, and then return it. The defaults ("" and false) are never used, but they suggest the method supplies its own not-found value. The methods should read plainly as direct forwards to SingleSignOnDB, and behaviour for callers must not change.

Today each of the three methods declares a local (is_exists = false, excDepartNo = "", sSaveDepNo = ""), assigns it the result of a new SSODat.SingleSignOnDB() call, and returns it. The initial value is always overwritten, so the method returns exactly what the data layer returns. A reader could wrongly think the "" default is what guarantees the "not found" contract. The existing comments already say the empty-string rule lives in the data layer and that this class adds no check of its own on sEmpNo. I return the data-layer call directly and keep those comments, because they still explain the contract SSOControlBiz relies on.

I am not adding a null-to-empty conversion or any input checks. That would change behaviour, and the comments place that responsibility on the data layer. If the data layer can ever return null, that is a separate question that still needs checking in SingleSignOnDB. No callers or signatures change. The return types stay bool and string, and a new SingleSignOnDB is still created per call, as before. A test should confirm that each method returns the data-layer value unchanged. It should also confirm that the not-found case still comes back as "" for the two department lookups, since SSOControlBiz treats "" as "no mapping found".